The test for the J65 animation keys is split into two separate facts: one for linear interpolation of rotation keys, one for keeping rotations about different axes at one frame apart. Both exercise the same behaviour. Fold them into one test so the suite stays compact, and update the header comment to match.

The current file has one fact that sets CurrentFrame on the animation object and checks AngleFromX on the node, for example 105 between keys and 150 past the last key. A second fact, RotationsAboutDifferentAxesAtOneFrameAreKeptApart, builds an AnimationRotationSequence at frame 10 about UnitZ and adds deltas about UnitX. The same kind of consolidation is happening in the mesh-mapper and edge-polyline tests, so the aim here is probably to trim the number of facts, not to change what is checked. I keep every assertion of the second fact as it is. I drop its method boundary and mark its start with a comment. The header comment gains the clause about axes, since that behaviour is now part of the one remaining fact.

The risk is name collisions. The second block declares a local named `sequence`. I need to check that the first part of the test uses no local of that name, or it will not compile. I also lose some isolation: a failure in the interpolation checks will hide the axis checks. I accept that trade-off for this suite. No production code changes. The assertions that pin down behaviour stay exactly as they are.